The module-permission lookups and the expiry refresh on a user profile can today only be called as plain static helpers, such as GetModulePermission(module) or SetIsExpired(profile). Other helpers in the same class, like MergePermission and isView, already read as calls on the value. I want GetModulePermission, GetModulePermissionPayroll, GetModulePermissionAutoKey, GetModulePermissionConnect and SetIsExpired to be callable directly on a DallaNixModules value or a UserProfile. That makes calling code and tests consistent and easier to read, and existing static calls must keep compiling.

Each of the four lookups takes a DallaNixModules value. It builds a fresh dictionary on every call and returns the matching list, or an empty list for a group that is not in the map. SetIsExpired walks userProfile.CompanyList, recomputes the flag against today and returns the same profile. All of these take their subject as the first parameter, so the smallest way to get call-on-value syntax is to mark that parameter with `this`. Wrapper methods or an instance type would duplicate the maps for no gain. Because `this` only adds extension syntax, every existing call written as ClassName.Method(arg) still compiles unchanged.

This works only if the enclosing class is a top-level, non-generic static class. It probably is, since string helpers like MergePermission are already used as extensions (the tests reference it as ModuleExtensions). I still need to check that no other imported static class defines an extension with the same name on DallaNixModules or UserProfile, because that would make the new call form ambiguous. Calling SetIsExpired on a null profile still fails on CompanyList, just as the static form does now. Since the method mutates in place, callers may ignore its return value.

Tests should use the new call form. They should pin the Receipts and Techancial mappings and the empty result for a group a map does not list. They should cover the AutoKey and Connect lists too. For SetIsExpired, a company expiring today should be cleared to not expired, and one that expired yesterday should be marked expired.